On the character screen, if prices update before the equipment page has shown its item bag, later combat attribute updates stop appearing: 生命 and 普通防御 keep their old values. Those updates should always show. The preview viewport should also fade in over the configured 预览视图淡入时间, not at a rate scaled by it.

In UpdateBefore, when mUpdateItemBag or mUpdatePrices is set and mItemBag is still null, the method returns at once. That skips everything after it in the per-frame update, probably including the combat attribute refresh. It also happens on every frame until the bag exists, so a price message that arrives early blocks the other panels. The fix is to fold the null check into each condition rather than return. The flag then stays set, so the bag refreshes once it exists, and the rest of UpdateBefore still runs. Dropping the pending flag when the bag is null would lose the update, so I keep it.

The fade loop adds Time.deltaTime * 预览视图淡入时间 to the alpha, which treats the fade time as a speed. Dividing by it makes the fade last that many seconds.

The test should send 更新消耗性数值 before the bag exists, then 更新战斗属性, and check that 生命 and 普通防御 show the new values.